Pressing Shuffle on the Mahjong board throws when an odd number of free tiles is left. The path that moves a lone unpaired tile into an empty bottom-layer slot also fails, so the board can get stuck. Shuffling should always finish, and a moved tile should come back clickable, counted in the right layer and tracked correctly.

In the rearrange logic, the pairing loop runs while `disabledChips.Count > 0`. With one tile left, `Random.Range(1, disabledChips.Count)` becomes `Random.Range(1, 1)`, which yields 1 and indexes past the end. I'll stop at `> 1` so the odd tile simply keeps its type. In the lone-tile branch, the code looks for an inactive, uncompleted slot with `GetComponentsInChildren<MajongChip>()`. That call skips inactive children, so `Find` can never match and `chip` is null. Passing `true` fixes the lookup. The revived slot has probably never been set up by the controller, so I'll set its `ChipImage.sprite` and `Controller` directly instead of relying on `ChangeTypeS`.

Moving a tile also has to update the bookkeeping. `layersSize` drops for the old tile's layer and rises for the new one, and the completed tile leaves `notCompletedChips` as well as `allChips`. `SetCompleted` calls `notifications` without a null check, so a tile with no neighbours throws. That call needs `?.Invoke`. Tests should cover an odd-count shuffle on a small board, the lone tile reappearing in layer 0 and staying clickable, and completing an isolated tile.